In the balance calculation for the empty cost centre, the local holding the summed cost-centre balances has an unclear name, "niplusbet", that says nothing about its content. Rename it to something that describes what it holds, so the subtraction reads clearly to maintainers. Behaviour must stay the same.

For a ledger row without a cost centre, the code sums the Saldo of every row in saldiregels that has the same GrootboekNr and a non-empty Kostenplaatscode. It then subtracts that sum from saldo, so the empty cost centre keeps the remainder of the account total. The comment above spells this out with 1000 minus 300 and 200 leaving 500. The logic is fine. The trouble is the variable name "niplusbet": its meaning is unclear and it does not link to the comment, so a reader has to work out what it holds. I'm renaming it to saldoKostenplaatsen. That matches the Dutch naming around it (saldo, Kostenplaatscode) and says exactly what the value is.

The local is used in only two places, the declaration and the subtraction, so nothing else in the file needs to change and no other file refers to it. The rename alone needs no new test. A test built on the comment's example, expecting 500 for the empty cost centre, would still pass unchanged.